When a PDF page has two text columns set side by side on the same baselines, the PDF loader seems to join them wrongly, likely merging each left line with the right line at the same height. Each column should load as its own paragraph, with its lines joined in reading order, so comparisons of multi-column documents make sense.

The new test builds a page with PdfDocumentBuilder. It places three Helvetica lines at x=50 and three more at x=300, all on shared baselines stepping down by 12 points from 760. It then expects Describe(doc) to return two paragraphs split by "|": first the whole left column, then the whole right column, each read top to bottom with lines joined by spaces. My guess is that the loader now groups text runs by baseline first. Two runs on one line with a wide horizontal gap then end up on a single line, giving mixed text like "Left column line one goes Right column starts here". I have not traced the loader closely yet, so I still need to check how DocumentLoaderPdf builds lines and blocks.

The fix belongs in the loader, in whatever other file holds it. A large horizontal gap between runs on one baseline should start a separate block, and blocks should be ordered by column before the rows within each column are read. The gap threshold has to be loose enough that ordinary word spacing, and a little extra spacing, does not split a line. The test pins down the exact joined text and the paragraph order, which covers both the separation of the columns and the reading order.